On the ability tab, each ability row's seal cost, seal icon and upgrade-point text currently sit loose on the row. They should stand on the row's upgrade button, as the quest and shop rows already do with their costs. The Rebirth row (row 000) has no seal cost and should show none. The tests must find these labels where the real layout puts them, so that layout mistakes get caught.

Right now the asset table builds the third list-child row with a bare Add<UIPanelContentAbility>(row). Nothing wires that component's button or labels to children of an upgrade button, so the growth test reaches them by row-relative paths such as "008/m_strSealNum" and "001/m_strUpgradePoint". That does not match the screen, where the seal count, its icon and the MAX/point text ride on m_btnUpgrade. The Rebirth row also needs no seal label at all. I'm giving the ability row its own builder, the way QuestRow already does for the quest row. It creates m_btnUpgrade under the row and sets the component's m_btnUpgrade, m_strSealNum, m_obIcon and m_strUpgradePoint, with the labels parented to that button. I'm not patching the test paths alone, because then the fixture would go on disagreeing with the real layout.

In the growth test, every lookup moves under m_btnUpgrade. The seal-cost sequence stays 3, 3, 5, 7 on row 008, and "MAX" still shows on row 001 once it reaches level 20. I'm also adding a check that Game.Label("000/m_btnUpgrade/m_strSealNum") is null, so the Rebirth row stays free of a seal cost. That null result probably depends on how the ability panel script hides the label on that row, and I still need to check that.